The HTTP download routine no longer lines up with the code around it. It reaches the HTTP manager, the request packer and its progress/finish listener by names and signatures that those classes do not offer. Because of this, resource downloads cannot report progress or completion to the resource checksum profile, and failures cannot be handed back to the manager. I want the routine to work with the manager and the listener as they are now. Every connect, progress, completion, redirect and failure event should still reach the same places it reaches today.

HttpRoutine reaches its manager through HttpMgr.httpMgr in nineteen places. These are the connect-retry exhaustion branches, the async connect callback, the send and receive exception handlers, the no-network and lost-connection checks, the progress report, the timeout and 404 redownload paths, completion, the 302/305 redirect hook, and the final RemoveRoutine when the thread body exits. HttpMgr keeps its singleton in a static instance field. Elsewhere in this same class, managers are reached as PlatformMgr.Instance. The routine should use HttpMgr.Instance the same way, and I need to confirm that accessor is public on HttpMgr. I prefer that to adding a second static alias, because two names for one singleton invite drift.

The listener contract is the real mismatch. The routine calls m_IEventNetIO.OnProgress(mP, this) and m_IEventNetIO.OnFinish(this). The listener that ResCheckProfile implements takes OnProgress with a resource name and a Progress, and OnFinished with the routine. ResCheckProfile looks entries up by the routine's m_sMsgArg, so handing it the name directly is the natural fit. It also keeps the listener from needing the routine just to find out which resource is moving. So progress becomes OnProgress(m_sMsgArg, mP) and completion becomes OnFinished(this). The ordering stays as it is. The listener is called on the routine's thread first, then EV_PROGRESS or EV_COMPLETE is queued, and ResetBuffer still follows the progress report. The 404 case still queues EV_REDOWNLOAD instead of finishing.

ResUrl currently reads m_httpPacker.m_sResPath. The packer should be read through its Path property instead of a raw field. I still need to check that Path returns the same resource path the request was built from, so that redirect handling and logging see an unchanged value.

The event ids the routine queues (EV_CONNECTED, EV_CONNECT_FAIL, EV_NET_SIGNAL_EXCEPT, EV_NO_NETWORK, EV_PROGRESS, EV_COMPLETE, EV_REDOWNLOAD, EV_302_305) keep their HttpMgr.EV_ names, so this file does not change at those call sites. HttpMgr has to define them, though. EV_CONNECTED must line up with the start-routine key, because a connected routine is started by that event. The other ids have to sit in the HTTP block above the network manager's system events, so nothing collides with command ids.

The listener side also has to agree with the routine. ResCheckProfile.OnFinished reads m_sMsgArg and ConnectFailed from the routine, so both need to be reachable from outside, and that needs a check. HttpMgr's termination loops should match routines by m_sMsgArg against the profile's core and normal entry tables. Any other caller of the old OnProgress or OnFinish shapes, or of HttpMgr.httpMgr, probably needs the same update. A project-wide search should settle that.

A test should use a fake listener and feed the routine a small response. It should assert that OnProgress receives the routine's m_sMsgArg and the Progress object before EV_PROGRESS is queued with the same name. It should also assert that a 200-class response calls OnFinished exactly once, with the routine, before EV_COMPLETE. A forced connect failure should remove the routine from the manager and queue EV_CONNECT_FAIL carrying m_sMsgArg. That should hold both after the retry count is exceeded and when the async callback throws. A 404 should produce EV_REDOWNLOAD and no finish callback. Finally, ResUrl should return the packer's path.